Heroine dialogue loaded from the per-character files under Dialogue/<table>/<character> shows raw localization keys in the game instead of readable text. Each line's text is a key into the localize table, and it should show the localized string so players see real dialogue.

Right now the cached loader builds an empty list for every TimeID. It reads the TextAsset for the character from Resources, deserializes it into a dictionary of TimeID to List<DialogueData>, and copies each list straight into the cache. Nothing resolves DialogueData.Text, so the key string is what reaches the bubble. I want to resolve each line through LocalizeManager.LocalizeText at load time, inside the loop over deserialized pairs, before the list goes into lines. The result is cached in _cache, so the lookup happens once per character and not on every display. Doing it at display time instead would mean finding every consumer of these lines. This assumes the localize table is ready when the first load runs, which still needs a check.

There are edge cases. A missing or empty file still yields empty lists. What LocalizeText returns for an unknown key needs a look. A test should load a character whose file holds a known key and assert the cached line text equals the localized string, not the key.